The charge item query handler that passes 1 as the final argument always overwrites the body's DBID with the head's SubDBConfigID, even when that value is zero. A client sending a DBID in the body loses it. The head value should override only when it is positive, as other handlers do.

Right now this handler deserializes the ChargeItemQueryEntity from DataJson and then assigns packrequest.Head.SubDBConfigID to its DBID unconditionally. The comment above it already notes that other handlers guard the assignment with an above-zero check. Without that guard, a request whose head carries zero for SubDBConfigID has the DBID from its body replaced. The query then goes against the wrong database context. The sibling QueryChargeItem handler reaches the same BLL call with 0 as the last argument and probably handles the head value correctly, so the two paths disagree.

I'll use the same pattern as the other handlers: convert the head value with PublicFuction.CNullToInt and assign it only when it is greater than zero. Converting that way also covers a null or non-numeric head value, which then counts as zero. I'll reword the comment so it describes the new behaviour. Tests should pin three cases: a positive head value overrides the body DBID, a zero head value leaves the body DBID in place, and a missing head value does the same.